When another scene object asks for NetworkStateManager.Instance or WasteManager.Instance in its own Awake, before the manager's Awake has run, the manager placed in the scene does not reliably end up as the instance. Whatever asks for a manager should get the scene's manager, whatever order the objects wake up in. Otherwise state is split or lost.

Unity does not promise an Awake order among objects in a scene, so a component can read a manager's Instance before that manager has registered itself. I need to check what the Instance getters of NetworkStateManager and WasteManager do in that case. Probably the getter makes a fresh object, or the real manager's Awake later sees an instance already set and discards itself as a duplicate. Either way, callers end up holding a different object from the one in the scene. Pinning the order with script execution order settings would hide the problem rather than fix it. I would rather have the getter look up the manager that already exists in the loaded scenes before creating anything. Each manager's Awake must then accept itself when it is already the instance, and still remove real duplicates.

The test builds a scene in the order reader, then NetworkStateManager, then WasteManager, and runs one frame. It asserts that both managers still exist, so neither was destroyed as a duplicate. It also asserts that each is the same object as its Instance. It ends with Game.End to tear the scene down.